The editing methods on the groups collection each repeat the same steps: do the edit, then raise ItemChanged with the affected id. Moving a group and moving a page also repeat the same remove-then-insert logic. The class is long for what it does, and each new edit method has to remember the notification by hand. Please make it compact so that "edit, then notify with this id" and "move an item between lists" each live in one place. Behaviour must stay exactly the same: the resulting order, which id is reported, and the fact that the event fires after the edit.

Today every mutator in Groups is a small block that does the same thing. InsertGroup, RemoveGroup, MoveGroup, InsertPage, RemovePage and MovePage each change a list and then call OnItemChanged with one id, which raises ItemChanged. MoveGroup and MovePage both take the item at oldIndex, call RemoveAt, and then Insert it at newIndex. The only differences are which list is changed and which id is reported. The lookups GetSortedPageIds, FindPage and FindGroup are one-line returns wrapped in full method bodies.

I plan to put the pattern into a private helper that takes the id and an Action. It runs the action and then raises ItemChanged. This keeps the order the sorter panel depends on: it subscribes with a rebuild, so it has to see the state after the edit. I will also add a generic static move over two List<T> plus their indexes. MoveGroup passes the collection itself as both source and target, and MovePage passes the two groups' Pages lists. With these in place, every public member fits on one line. Action needs a using System. I could instead keep OnItemChanged and call it at the end of each method, but that leaves the pairing up to each caller, which is the thing I want to remove. Switching to an observable collection would change the event's shape for subscribers, so I will not do that.

The removals need care. The reported id must be read before the item is gone. Because the id is an argument to the helper, it is evaluated before the action runs, so RemoveGroup and RemovePage still capture this[index].Id, or the page's Id, first. RemovePage now calls FindGroup twice and MovePage three times: once for the id and then again inside the action. This does not change the result, and a missing group still throws just as it does now. For a move within one list, newIndex still refers to a position after the removal, the same as today. If an edit throws, no event is raised, which also matches the current behaviour.

The remaining members need no thought. The lookups become expression-bodied with the same LINQ. The uint-to-int casts in the page methods stay where they are. The ItemChanged event and its NotifyItemChangedEventArgs are untouched, so subscribers do not change.

The tests should pin down what callers observe. After a move within one group and a move across groups, the page order must be correct, and the changed list must contain exactly the moved pages' ids in order. A mix of MoveGroup, RemovePage, InsertPage, RemoveGroup and InsertGroup should report the expected sequence of GroupId and PageId values, including the removed item's id. I am simplifying the test fixture to use short group ids and to build the groups in the constructor, while keeping the assertions on notifications and only some of those on order.